The paging code in FriendsPresenterNew wraps UIGrid.cellWidth in explicit (float) casts when it repositions containers, and similar redundant casts appear elsewhere in the project. They add clutter. The code should read cleanly and keep exactly the same behaviour.

When the friends list scrolls, one container jumps to the other end. The last container moves one cellWidth to the left of the first, or the first moves one cellWidth to the right of the last. Each time, the offset is computed as grid.GetComponent<UIGrid>().cellWidth with a (float) cast in front. localPosition.x is a float, and cellWidth is probably already a float on UIGrid, so the cast changes nothing. It is only noise, and it makes readers wonder whether some narrowing is going on. I'll check the field's type to be sure. Even if it turned out to be an int, the implicit widening to float would give the same value.

This is purely a readability pass, so the arithmetic, the ordering and the friend-filling loops stay as they are. The same kind of cleanup is happening in other files too, such as the int arguments to the Vector3 constructor in FireworkLauncher. No behaviour changes, so no new test is needed beyond checking that the scrolled containers still land one cell apart.